The data-migration table migrators repeat hard-coded base numbers ("00000" for Kostenart, "0000" for Kostenstelle, "000000" for Kostenträger, "000" for Projekt) in their reference checks. Each literal must match the migrator it refers to, so a change to one base number means hunting through many files. Every check should take its base number from a single place per migrator, and a few confusing local names should be made clearer.

In this migrator, GetErrors calls CheckBaseReferenceBebuchbar with the literal "00000" for KostenartMigrator and "0000" for KostenstelleMigrator. Other migrators pass the same literals, plus "000000" for Kostenträger and "000" for Projekt, to CheckBaseReferenceWhere, CheckOptionalBaseReferenceWhere, CheckBaseReference and CheckReference. Nothing ties a literal to its migrator, and one wrong digit count would go unnoticed. I plan to give each referenced migrator a public BaseNumber (KostenartMigrator, KostenstelleMigrator, KostenträgerMigrator, ProjektMigrator) and reference it at every call site. A constant on the owning migrator fits better than a shared constants class, because the generic calls already name that type right beside the value. The values have to stay exactly the same so the checks behave as they do now. Other callers outside these files still need a search for the same literals.

While I am here, I will rename deletedOneNames to deletedNames in the PostMigrate methods. I will also change unclear locals elsewhere: optionalPersons becomes persons, _4id becomes position4Id, and the PascalCase tuple locals become camelCase. None of this should change behavior. The existing tests, or a migration run over fixed data, should report the same check errors as before.